Several comments in the NoahDatabaseNext code still carry old "IDB2" prefixes, and one still carries a "(0.6.0)" version tag. These markers no longer mean anything to people reading the code and make the comments noisier. The comments should keep their explanations and drop these stale tags.

Three comments carry leftover tags. One sits above the session lookup where `moduleId` is compared to `MODULE_ID_DICOM_COMPRESSION_PROP`. One is in `Save(bool isLogging = true)`, which just calls `this.Save()`. The third is in `noahModuleServer_ActionListChanged`, which calls `UpdateSessionList()`. Their "IDB2" prefixes and the "(0.6.0)" note don't tell a reader anything about the logic. I'm keeping what each comment explains: the possible empty session, "NOAH3 - session is always saved", and that the handler initializes the session list. I'm only dropping the tags.

This touches comments only, so behaviour doesn't change and no test is needed beyond confirming the build still compiles. It's probably worth searching the rest of the project for other "IDB2" markers so the cleanup is consistent. I'm not rewording the surrounding explanations here. Their grammar is a bit rough ("expect that"), but changing their meaning belongs in a separate change.